Text read back from the trace listener starts with a stray byte-order-mark character, so it does not match what was written. Also, disposing the listener can race with threads that are still writing or reading traces. Now that the owner disposes the listener when tracing is switched off, both need to work reliably.

Today the listener's StreamWriter is built over the MemoryStream with Encoding.Unicode. That encoding emits a preamble, so the stream begins with a UTF-16 BOM. ReadContent decodes the buffer as UTF-16, so the returned string probably starts with U+FEFF, and the comment's claim that it round-trips is wrong. Stripping the character in ReadContent would also work, but it is simpler not to write it. I will construct the writer with a little-endian UnicodeEncoding that omits the BOM. The decoder stays UTF-16 LE, so the two still match.

Dispose closes the writer and nulls m_writer and m_dataStream without taking m_lock. The write and read paths probably lock on it, and that still needs a check. Disposal now happens when the owner sets Tracing to false during its own dispose, so a trace from another thread could hit a closed or null writer. I will wrap the null check and close in m_lock. The write paths then need to tolerate a null writer. Tests should check that ReadContent returns exactly the written text with no leading U+FEFF, and that disposing twice is harmless.